The agent test suite covers allies and ordinary enemies but never exercises the rival player, the human-like opponent driven by a PvP strategy. Nothing checks that it hides when its strategy favours hiding, comes back to thinking after its hide time, snipes when the strategy says so, fires rifle bursts otherwise, and eventually throws its RPGs. A regression in that AI could ship unnoticed. I want a deterministic test that pins these behaviours down, along with whatever the shared test character setup needs so that a rival can actually run in it.

The shared test animator controller has idle, run, the stride over a link, shoot with its AttackProgress curve, the weapon change, the beaten reaction, take-down, dying and revival. It has no state for throwing. A rival that decides to use its RPG probably fires a CastAttack trigger and waits for an attack curve to advance. With no matching state, the throw would probably never finish and the RPG count would never drop. So I'll add a "cast" state that also drives "AttackProgress", entered from idle on CastAttack, with a transition back to idle that needs no trigger. That mirrors how changeWeapon returns to idle.

The weapon change state currently lasts 0.3 seconds. The rival switches weapons between rifle, sniper and RPG, and ChangeWeaponBehaviour works off the ChangeWeaponCurve. I'll lengthen the state to 0.5 seconds. My guess is that the switch needs more room than the shoot clip for the curve to reach the point where the weapon actually swaps. I still need to confirm that no existing ally or enemy test depends on the shorter duration.

The helper In<TState> dereferences agent.StateMachine without a check. A freshly spawned rival is polled by StepUntil from the very first frame, and its state machine is probably created a little later in its setup. Reading currentState then would throw instead of just answering false. I'll make the helper return false while StateMachine is null. That keeps every existing caller unchanged once the machine exists.

Next the test itself. I'll seed Random so the strategy's rolls repeat from run to run. I'll set Player.MaxHP very high so the player survives a long fight and damage can be measured by subtraction. Then I spawn a rival carrying Rifle, Sniper and RPG with one RPG. I'll give it an EnemyStrategy whose AttackRatePara is 0 and HideRatePara is 10, and set AttackFrequency to 0.1 to keep it busy. With that strategy it should enter the hide state. After HideDuration times 30 frames less two it should still be hiding, and within five more frames it should be back in the thinking state. That pins the hide timer to the frame.

Then I'll raise AttackRatePara and SnipeRatePara. The rival should reach the attack state, return to thinking, and hold weapon index 1. The player's health should drop by exactly 60, one sniper shot. Setting SnipeRatePara back to zero, the next attack should use weapon index 0 and deal at least five rifle shots' worth, 5 × 30. Finally, within 6000 frames the RPG count should reach zero with index 2 current. That shows the RPG branch fires now and then, and the cast state lets the throw complete.

The 60 and 30 damage values and the frame budgets are my expectations of the weapon setup. I need to check them against the prefab's weapon configuration before trusting exact equality on the sniper shot. The test also ends by asserting that FrameDriver recorded no exceptions, which is what would have caught the null state machine in the first place.